The old financial tagging screen does not work. When it opens, its element tree is empty. A statement loaded into it never appears in the sheet the user can click. There is no way to tag a sheet cell to a figure, and tags saved earlier are not shown again.

Opening the screen should list the company's figures for the chosen year, grouped by form type. The load button should put the stored statement into the visible sheet. Double-clicking a figure should tag the selected cell's amount and position to it. Tagging the same figure again should update its tag rather than add a second one. When the screen is reopened, it should show the tagged amount and cell.

Today almost everything this screen relies on is hollow. BindElementGrid, FillTagValues and RefreshTagView have empty bodies, and readData does nothing. Rw, PropUsid and gSessionInfo are plain fields that nothing ever assigns, so every lookup keyed on them gets Nothing. The e_admin fields cellcolumnname, SHEETINDEX and CELLID are also unset. LoadDocumentIntoSheet writes the stored XML only into axframeworknc, so AxSpreadsheet1, the sheet the user actually clicks, stays blank. There is also no handler for a double click on TreeGridView1 and no DoWork handler for BackgroundWorker1, so nothing drives the load.

First I give the session values real meaning. Rw is the year chosen, so it becomes a read-only property returning FinYear. PropUsid and gSessionInfo both identify the company, so they return CLSCompny.c_CompId. I make these properties rather than fields set once at startup, so they always reflect the current selection. The e_admin markers get the values "C", "S" and "R", which probably feed getCurrentCellId when it builds a cell's position string; I still need to confirm how that helper combines them. In the other part of the form, the tag lookups move to FinancialTag_BLL.Tables_finTag and filter on FYear, which fits Rw now being the year. The load button Button3 also needs to trigger checkDocName alongside btnLoadDocument.

BindElementGrid builds the tree from FinancialParameter_BLL.GetData with "AOC-4", FyearMaster and PropUsid, using the "SpecifyBreif" table. It creates one top node per FlagC2 form type, with the figures under it as name, form type and amount, plus an empty fourth cell for the tagged position. The groups are expanded so the figures are visible at once.

FillTagValues loads FinancialTag_BLL.GetData_Compare for the year into a field, so the double-click handler can reuse it. It matches each figure on ElementName and FrmType, escaping quotes through CEnvi.convSingleQuat. A match overwrites the amount and fills in ParentElementName as the cell. RefreshTagView then colours every figure with a cell green and calls TaggedasUsers with that cell.

The double click on a figure is where the actual tagging happens. It ignores group rows, meaning nodes without a parent, and the case of no current node. It fills Data_finTag with the element name, form type, year and FlagN1 = 1. The amount comes from get_DoubleValue on AxSpreadsheet1.ActiveCell, and the position from getCurrentCellId. I could simply insert a new row on every click, but tagging twice would then leave duplicate tags. Instead I reuse the ID of an existing tag for that figure, or 0 when there is none, so a second tag updates the first. The handler then calls AddfinTag and SaveFinancialTag. Because the sheet helpers read the visible sheet, LoadDocumentIntoSheet also copies the XML into AxSpreadsheet1. readData calls LoadSpreadSheet so the screen refreshes after a save, which also reloads the tag dataset the next click reads.

The loaders fill controls, so BackgroundWorker1's DoWork cannot run them directly on the worker thread. It marshals LoadSpreadSheet onto the form's thread through Invoke.

A test should do the following:
- Store a small workbook for the screen and year, then open the form.
- Check that "Share capital" shows the parameter amount.
- Press Button3 and select the amount cell B1.
- Double-click the figure twice.
- Assert that FinancialTag holds exactly one row for 2023, carrying the sheet's amount.
- Reopen the form and check that the figure shows that amount and the saved ParentElementName.